The order model in the lormeVan.Set.Zamowienia namespace still depends on the old bralaVik.ERP.Dokumenty types for order lines and stock-transfer lines. It also pulls in a long list of usings from bralaVik, emo, valroDex and EntityFramework that the file probably no longer needs. The order line types now live in the shared web API order model, so the order classes should use those types, the same as the line-splitting and kit code. Keeping two copies of "Linia" in play risks type mismatches between the order, its lines and the methods that process them. It also keeps unneeded project references around.

Right now the order class holds its lines as a list of bralaVik.ERP.Dokumenty.Linia. ResultMM holds its lines as a list of bralaVik.ERP.Dokumenty.LiniaMM. The file opens with a large block of usings covering bralaVik ERP, Moria Sfera, exceptions, webhooks, HTTP clients, emo connection helpers, EntityFramework.Extensions and more. Most of these look like leftovers rather than anything the file actually uses. The other files in this namespace are moving to emo.SharedCode.webAPI.Order.Dokumenty. That includes DodajLinie, RozbijKomplety and the kit-component code, which now uses the shared ZestawProdukt. If the order model keeps the old Linia, the order's Linie no longer matches what DodajLinie and RozbijKomplety expect, and the build breaks.

So the core change is to point Linie and ResultMM.Linias at the shared Linia and LiniaMM types. I use fully qualified names on those declarations. There are two reasons. First, the Payments property still uses bralaVik.web.dok.Payment written out in full, so full names are already the style in this file. Second, a short Linia could clash if any remaining using also exposes a type with that name. I also add a using static for emo.SharedCode.webAPI.Order.Dokumenty. That fits if Dokumenty is a class with nested types rather than a namespace, and the sibling files use it the same way. It gives short-name access to the other nested types, such as Atrybuty.

The other way would be to keep the old usings and alias only Linia. That leaves the file still tied to bralaVik.ERP.Dokumenty, and two Linia types stay visible, which is the confusion I want to remove. Trimming the usings is the cleaner route. The risk is that one of the dropped namespaces still supplies a type used further down the file. Examples could be Stale, DistributorSearch, VatMap, UwagiPolaWlasne and DropShippingOrder. I still need to check where each of these resolves from. If any of them came from a removed namespace, I either keep that using or qualify the type. The compiler will tell me, so I build right after trimming and put back only what is truly needed. System.Management.Instrumentation and System.Net.Sockets stay; I'm not auditing the System usings in this pass.

There is an edge case with serialization. Newtonsoft.Json is still imported, and these order objects are probably serialized to or from JSON. I need to check that the shared Linia and LiniaMM have property names and types that match the old ones. Otherwise stored or incoming payloads could silently drop fields. Default initialization does not change: both lists still start empty.

Other files have to move with this one. Anything that builds a ResultMM or fills Linie with the old type must switch. That includes DodajLinie, NoweLinie, RozbijKomplety and the kit code that now returns the shared ZestawProdukt. Callers outside this namespace that still pass bralaVik.ERP.Dokumenty.Linia also need updating, and I'll search for those.

A test should pin down three things. The project compiles with no remaining reference to bralaVik.ERP.Dokumenty.Linia or LiniaMM in these order classes. A new order and a new ResultMM start with empty, non-null line lists. Serializing an order with lines and reading it back through JSON keeps every line field. Running a kit-splitting scenario through RozbijKomplety on an order's Linie would confirm that the types line up from start to finish.